When a module is marked as sealed, saving and reloading the station loses that state: the module comes back unsealed. The sealed flag should round-trip through save and load like the enabled flag already does, so players don't lose their settings.

The save serializer walks each chunk of station modules and writes per-entity data into a JSON object: the module type, "enabled" from EnabledData, construction info when StationModuleConstructionData is present, and connections from the buffer. Nothing in the serializer reads ModuleSealedData, so the sealed state never reaches the file. I'll fetch a read-only type handle for ModuleSealedData alongside the others and write its Value under a "sealed" key. Not every chunk probably carries that component, so I'll guard with the array's Length > 0, the same way construction data is handled. Indexing it blindly like enabledData could fail on modules without it.

The loader also has to change. It should read "sealed" with TryGetValue rather than requiring it, so older saves without the key still load, and set ModuleSealedData when the key is present. A test should seal the Hub, save, load, and assert that the Hub line shows it as sealed after reload.